BuyNumbers still depends on the UnityScript and Boo runtime helpers and is cluttered with redundant casts. We want it to read as ordinary C# with no dependency on those legacy runtime libraries. Rounding the price to two decimals and the displayed text must stay exactly as they are now.

Right now, Start in BuyNumbers rounds price to two decimals by multiplying by 100, calling Mathf.Round and dividing by 100, with a float cast wrapped around nearly every operand. It writes buyNum into numText and joins buyText with the price formatted "F2" into priceText. That join goes through RuntimeServices.op_Addition from Boo.Lang.Runtime, followed by a cast to string. The Boo and UnityScript usings exist only to support this. I'm removing them, writing the join with ordinary C# +, and dropping the casts on Text and float.

I'm not trying to change behaviour, so I'll leave the rounding arithmetic as it is. I'll keep one cast on price, which may be redundant. For the string join, buyText is probably a string. If it turns out to be declared as object, + still concatenates with a string, though that depends on its declared type and needs checking. The same kind of cleanup is being done in BombScript. A test should confirm that priceText shows buyText followed by the rounded price with two decimals, and that numText shows buyNum.